Setting the Halcyonite health multiplier to 1.25 gives gilded Halcyonites only +20% max health, not the +30% the config documentation promises. Halfway multipliers should round up to the next +10% step, as documented, so that players get the health they configure. The damage bonus and the default 2.0 behaviour should stay as they are.

Right now the shrine code turns `HealthMultiplier` into BoostHp stacks, each worth +10%, by passing (multiplier − 1) × 10 to `Mathf.RoundToInt`. That function rounds exact midpoints to the nearest even number. For 1.25 the value is exactly 2.5, so it becomes 2 stacks instead of the 3 the comment describes. Some other midpoints, such as 4.5, would also round down. I want to keep the comment's behaviour rather than change the comment, because rounding halves up is what users reading the docs expect. So I'll switch to `Math.Round` with `MidpointRounding.AwayFromZero` and cast the result to int. Making the rounding mode explicit is clearer than a floor(x + 0.5) trick. The `Mathf.Max(0, …)` clamp stays, so multipliers at or below 1 still give no stacks. I need to confirm that `System` is imported for `Math`.

The existing theory only tests the default multiplier. I'll make it take the multiplier and the expected buffed health as parameters. The test will set `HealthMultiplier` the same way it sets `GildedOnly`. It will keep 2.0 → 600 for both `gildedOnly` values and add 1.25 → 390, which is 300 × 1.3. The 45/15 damage assertions don't change.